The ValidationLayout class has a private color field named with inconsistent casing, `_backGroundColor`, while its sibling field is `_textColor` and the property it feeds is `BackgroundColor`. The odd capital G makes the field harder to find by search and looks like a typo to anyone reading the class. It should follow the same casing as the `BackgroundColor` property it mirrors. Behavior must stay exactly as it is today.

ValidationLayout keeps two private color fields, `_textColor` and `_backGroundColor`. The constructor sets them from the UIConstants success or failure colors depending on `isValid`. SetSuccess and SetFailure reassign them, and ResetColors copies them onto the layout's `BackgroundColor` and the label's `TextColor`. The only problem is the name: "backGround" treats "background" as two words. That doesn't match the Xamarin `BackgroundColor` property it is pushed into, and it is easy to misspell when searching for it.

The fix is a pure rename to `_backgroundColor`. Every place the field is declared, assigned or read has to change together: the declaration, both branches of the constructor's validity check, the constructor's assignment to `BackgroundColor`, SetSuccess, SetFailure and ResetColors. Because the field is private, nothing outside the class can reference it, so no other file needs changing. I'm doing a straight rename and leaving the structure alone. I'm not folding the fields away or reading the colors straight from UIConstants in ResetColors, because this task is about naming, not about restructuring how state flows through the class.

Behavior is unchanged. The same colors are chosen in the same conditions, and `IsVisible`, `Padding` and `Orientation` stay as they are. The compiler is the main check: a missed occurrence would fail to build. If tests exist, calling SetSuccess and then SetFailure and asserting the layout's BackgroundColor and the label's TextColor would pin down that the rename didn't swap or drop an assignment.